When the stage item loader or the action tool finishes synchronously inside its start call, the shared load-end handler can finish the whole load too early, before the other loader has even started. Completion should happen only once, after both loads have been kicked off.

Right now the start routine calls stageItemMaker.LoadStart and then actionTool.StartLoad, and both report to OnLoadEnd. OnLoadEnd only checks the two nowLoading flags. If the stage items finish synchronously, actionTool has probably not been started yet, so its nowLoading is still false. OnLoadEnd then goes on to complete before the motion load exists, and it likely fires a second time when that load ends. It also runs before loadSize is assigned.

My fix is to mark a "starting" window with a field that OnLoadEnd checks first, so any callback during that window returns early. Once both loaders are started, I clear the field, and after loadSize is measured I call OnLoadEnd myself once. If the loads are still running, that call returns on nowLoading, and the real callbacks finish later. If both already finished, it completes right there.

I prefer this to reordering the calls or counting callbacks because it handles either loader finishing synchronously, and the nowLoading checks stay as they are. The gacha loader in the other file has the same pattern with three loaders, so it gets the same guard.

The existing comment about loadSize being undercounted on a synchronous finish still holds. The guard does not change how that size is measured. A test should use loaders that complete synchronously and confirm the end action runs exactly once, after loadSize is set. A second case with asynchronous loaders should confirm the end action still runs once.